The speed meter hardcodes ten marks in every loop that colours them. If the number of mark sprite renderers assigned to SpeedScript differs from ten, marks are either left uncoloured or the loop indexes past the end of the array and throws. The meter should colour exactly the marks that are actually assigned, so the number of marks can be changed in the scene without touching code.

In SpeedScript, the speed value is floored and compared against bands built from Globals.minspeedabsolute*2. Below that threshold every mark is coloured white. In the next three bands a running count, floor, decides how many leading marks get red, pink or purple. Each branch loops `for i < 10` and calls ColorMark(i, ...). ColorMark probably indexes into SpeedMarksSprRend, so the literal 10 quietly assumes that array holds exactly ten entries. A shorter array would go out of range and a longer one would leave its tail marks stale. I'll bound each loop by SpeedMarksSprRend.Length. That keeps the loop and the indexing tied to the same source. A separate count field would just be one more thing to keep in sync.

The bands themselves still step in tens (+11, +21, +31). With more than ten marks, the upper marks fall back to whatever colour the else-path uses, which needs a look but isn't part of this fix. Any branch past those shown that also loops to 10 should get the same treatment. A test should pin down that with a nine- or twelve-element SpeedMarksSprRend, each speed band colours every mark and none throws.